Our Unity scripts still treat `Object.Instantiate` as if it only returns a plain `Object`. Every spawn site adds an `as DynamicObject` or `(RectTransform)`-style cast. With the generic overload these casts are redundant noise and hide the real type flow. Please clean them up across the project.

In ShedSlot, both places that spawn an item for the carrier call `UnityEngine.Object.Instantiate(objectPrefab) as DynamicObject` and then pass `spawnedObject.ofp` to `goalCarrier.QuickLoad`. Since `objectPrefab` is passed straight in and assigned to a `DynamicObject` variable, it is probably typed as `DynamicObject`. If so, Unity's generic `Instantiate<T>` is what the compiler picks, and it already returns `DynamicObject`, so the `as` does nothing. Dropping it also removes the illusion that the result could be null from a failed cast. A null would then never arrive later at `.ofp`.

The same pattern shows up in MillPanel, ShopItemPanel, `GameOperator.SpawnItemOnWorld` (including the position/rotation overload), and the hard casts in MissionObjective and the minimap icon scripts. I'll strip them everywhere so the codebase reads consistently. Nothing behavioural changes, so the main check is that the project compiles with each prefab field typed as the component rather than `Object`. A smoke test of loading an item from the shed should still work.